The front page looks up its license description and "registered to" text with bare numeric indexes, 0 and 7. That makes the call hard to read and easy to break when the resource table changes. These lookups, and the same kind in the related login and toolbar pages, should refer to each text by a meaningful name.

In PostProcessContentTemplate the base template is processed first. Then ExchangeFrontPageTextResources.GetText is called with the literals 0 and 7, and the results go to FormatDescription and FormatRegisteredInfo. Nothing in the code says that 0 is the solution description and 7 is the registered-to text. A reader has to check the resource table, and a reordering there would silently return the wrong text. I am adding named constants, TextIDSolutionDescription and TextIDRegisteredTo, on the resource class and using those instead. This keeps the same GetText call and behaviour, with each ID declared in one place.

The constants must keep the old values exactly: 0 and 7 here. The same pass covers the secure-login page, the login description splitter and the toolbar page, with the same rule. Some literals, such as login index 12, probably still need a look. The comments about helpers returning at least four entries and about placeholder order remain as they are. A test should check that each new constant resolves to the same string the old literal did.